The editor form reaches into the game through static members with opaque names such as MainGame2.all and MainGame2.ard. Reading or changing the attack-list pickers and the placement push is harder than it should be, because nothing says what these members hold. Each of these members should have a name that states its meaning, and the editor's behaviour must stay exactly as it is.

The editor fills attackNameItems, attackNameList and attackNameListB by iterating MainGame2.all. attackNameItems gets "index/name" entries, and the other two lists get the bare attack name. ApplySelectedPlacement calls MainGame2.epb only when selectedIndex >= 0 and MainGame2.ard.hm is set. `all` is the list of Pipeline.Attackdata, and `ard` is the GameScreenComponent that MainGame2 constructs and registers with DrawOrder 1100. The names say nothing about either. I'm giving the static members descriptive names in MainGame2 instead of adding local aliases in the form. Aliases would leave two names for the same thing, and every other caller would still read the cryptic one.

This is a pure rename, so the loops and the hm guard stay as they are. Every reference has to move together, or the build breaks. That covers the other EditorForm partial, the MainGame2 setup and update code, and DebugMenuComponent's toggles. The nearby comments that still mention ard probably need updating too. Only the names change, so no behavioural test is needed. A successful compile plus a quick check that the three lists still populate in order is enough.